The shared UI and utility libraries that ColorRegionViewer builds on now live under the AlraLio namespace instead of XRite. The scalable label's font properties follow the same naming, so they are AlraLioFontSize and AlraLioFontType rather than XRiteFontSize and XRiteFontType. The viewer's panels still refer to the old names, so the project no longer builds against the current libraries. The LAB/CH readout panel, PnlLABCH, needs to compile and look exactly as it does today, using the current names. This matters because nothing in the viewer can ship until every panel follows the rename.

PnlLABCH is a small panel that shows a patch number and the L, a, b, C and H values, each with a caption label and a value label. It has twelve ScalableLabel instances in total. InitializeComponent builds each one with the fully qualified XRite.UI.Scalable.Control.ScalableLabel. It reads the label's text, alignment and visibility from the ResourceManager. It then sets the label's font through XRiteFontSize and XRiteFontType, using XRite.UI.EFontSize.smaller and XRite.UI.EFontType.regular. The file also has using directives for XRite.UI.Scalable and XRite.UI.Scalable.Control.

The libraries these names point to have moved to the AlraLio namespace. The font properties on the scalable controls now carry the AlraLio prefix. Every XRite reference in this file therefore breaks: the two usings, the twelve constructor calls, and the twenty-four font property assignments. Nothing about the panel's layout or behaviour needs to change. This is purely a rename so the code binds to the current library surface.

I'm keeping the fully qualified type names and swapping only the root namespace. The usings would let me shorten ScalableLabel to its bare name, which would be tidier. But this is designer-style code, and the other panels keep the same long form. PnlDensity, for example, declares its fields and constructs its labels as AlraLio.UI.Scalable.Control.ScalableLabel. Matching that keeps the rename mechanical and easy to review. It also avoids any chance of the designer rewriting the file differently later. I'm also keeping the enum values exactly as they are, smaller and regular. PnlDensity uses Small and Book for its labels. That difference already exists between the two panels, and reconciling it is not part of this rename. I only need to confirm that EFontSize and EFontType under AlraLio.UI still expose the members this panel uses. If they don't, the build will say so.

The resource side needs attention too. The panel loads its strings and objects through a ResourceManager keyed on typeof(PnlLABCH). The class name and namespace here are unchanged, so the resource lookup should keep working. However, the .resx behind this panel may hold serialized values typed against the old assembly or namespace, and those probably need a look. The same applies to the project references and any designer files that still point to the XRite assemblies.

This file is one part of a wider sweep. PnlColorRegionViewer moves its usings to AlraLio.UI, AlraLio.Utility and AlraLio.ColorEnumerations. Its eCloseRequestEvent becomes AlraLio.Utility.GenericEventHandler, and it constructs PnlLABCH directly. PnlDensity gets the same field and constructor rename. The ShiftToExpected tests now take EventCatcher from AlraLio.Utility. A project-wide search for any remaining "XRite" identifier should come back empty before I consider this done. That search should include property names like XRiteFontSize, which a plain namespace search would miss.

For verification, the main check is that the viewer and its test project compile cleanly against the AlraLio libraries. The existing ShiftToExpected model tests should still pass, since their event wiring is unchanged apart from the namespace. A quick test or visual check that builds PnlLABCH should pin down three things: all twelve labels are created, each resolves its resource text, and each reports smaller/regular through AlraLioFontSize and AlraLioFontType. That would catch both a missed rename and a resource file still tied to the old types.